Three updater behaviours have no tests, so a regression in any of them would go unnoticed. First, the update should wait for a running game only when that game was started from the client folder being updated, and not when a same-named game runs from some other folder. Second, when the main manifest is unreachable and a mirror answers, files should come from that mirror, and the mirror should be tried first on the next run. Third, a file list larger than the free disk space should stop the update before anything is downloaded. All three need regression tests.

The updater already has a harness that publishes manifests and files over a local server. It has tests for damaged downloads that check `UpdateException` messages and confirm that no partial file is left behind. Three behaviours that matter to players have no tests: waiting for the game, falling back to a mirror, and refusing an update that will not fit on the disk. I only add tests here. If one fails, that points at the updater code, which I would then inspect separately.

For the game wait, I need a real process whose name matches what the updater looks for. The default exe is system/L2.exe, so the process name is "L2". I copy /bin/sleep to a file named L2 under a system folder and start it. I run the same scenario twice. In the first run the fake game sits in the client's own system folder and sleeps briefly. The updater, built through `Program.NewUpdater` with parsed options so it picks up the real defaults, should reach `Phase.WaitGame`. While it waits, a.txt must not yet exist. Once the process exits, the run finishes as `Outcome.UpToDate` and a.txt is present. In the second run the fake game lives under a sibling "other" folder and sleeps much longer. The updater must not wait for it, so the game is still alive when the run completes. Asserting `game.HasExited == own` captures both cases in one line. A finally block kills any process that is still running so stray processes do not outlive the test. Polling with `Harness.WaitFor` avoids sleeping for a fixed time.

For the mirror, I point `--manifest` at a closed local port so the request fails quickly. I publish the mirror's manifest with a "base" entry that points at a dead path. Because of that, the test passes only if files are fetched relative to the mirror that actually answered, not the advertised base. The first headless run should log that the main manifest failed, write "from the mirror" into a.txt, and record the mirror URL in .syrovik/source.txt. The second run must not mention the closed URL at all, which shows that the mirror remembered from the previous run is asked first.

For disk space, I give a file entry a declared size of 1 << 60, which no real disk can hold. The run must throw with a message starting "Not enough disk space". Neither huge.bin nor huge.bin.gpart may exist afterwards, which proves the check happens before any download starts rather than partway through.

The new tests need `System.Diagnostics` for `Process` and `System.Threading.Tasks` for the async game test. They rely on a Unix /bin/sleep, which probably limits where this suite can run, and that is worth keeping in mind.